The edit-flag enums in the V34 and V345 data objects use different member names from one version to the next, so the version converters can't map flags by matching names. Every version should use one shared set of names, and the user-auth downgrade from V345 to V34 must still mark newly added rows as ordinary saved rows.

Right now the V345→V34 user-auth SetEditFlag changes only one value: RowAdd becomes Normal, and every other flag passes through unchanged. The shared converters map flags by member name and assume the V34 and V345 enums list the same members. Those converters are moving to one common vocabulary (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate). Once that happens, the enum probably no longer has RowAdd or Normal, and this method stops compiling.

I'll keep the single-case Select so the rule is still "just-added becomes saved". In the new names, RowAdd is Appended and Normal is Registered. I'm not casting by number, because the converters match by name on purpose. The method's comment still uses the old names and needs a look. A test should check two things: Appended turns into Registered, and every other member comes out unchanged, including Modified, Deleted and the OnError flags.